The per-frame watcher that reports scene objects being shown, hidden or changing sprite mishandles sprite names containing a '|' character. Such a name is cut short in the "sprite" message, and a change that only affects the part after the '|' is never reported. The watcher should report any sprite name exactly as it is and catch every real change. The existing "shown:", "hidden:" and "sprite …:" messages should read the same as they do today.

Right now WatchLooks builds one string per object, "shown" or "hidden", then '|', then the current sprite def name (empty when there is no tk2dSprite). When the string differs from last frame's, it splits both strings on '|' and compares index 0 and index 1. The separator can also appear inside a sprite name. Then index 1 holds only the piece before the first '|' inside the name, so a change further along is missed and the reported name is truncated. The whole encoding is fragile for the sake of a two-field key.

I'll store the look as a named tuple of a bool for visibility and a string for the sprite name, in both the field and the local `now` map. Then each field is compared directly with no parsing. Picking a rarer separator would only move the problem. The output text stays the same: "shown: " or "hidden: " plus go.name, and "sprite <name>: <sprite>". The separate `before != look` guard is not needed, since each field check already fires only on a real difference. I'll also drop the initializer on `looks`. The `looks != null` check already covers the first frame, and the rest of the method probably reassigns `looks = now`, which I should confirm. Objects without a sprite keep "" as their sprite value. A test should give an object a sprite name containing '|', change only the part after it, and expect one sprite message with the full new name. It should also check that toggling renderer.enabled still prints "shown:" and "hidden:" as before.